The test tree builder cannot hold Vector2 field values. Plot tests need to set range fields, such as a play-fx node's distance and orient ranges, so they can check real aiming. They should be able to pass a Vector2 the way they already pass ints, floats, bools and strings.

TreeBytes.Node takes a name followed by a value for each field, and it writes each value by type. A string becomes an int index through S, a float is written as a float, a bool as one byte, and anything else falls through to Convert.ToInt32. A Vector2 hits that last branch and cannot become an int, so no test can set fields like distanceRange or orientRange. Because of this, the SceneAct_PlayFx look test only covers the degenerate case where there is no distance. I add a Vector2 branch ahead of the int fallback and write x then y as two floats. That is probably the layout the reader expects for a Vector2 field, but I still need to check it against the deserializer.

I also update the comment that lists the supported value types. For the test, I change the PlayFx look case to pass distanceRange (3,3) and orientRange (90,90). It should show that the hero ends with orientation 90 within 3 decimal places, instead of keeping its heading at 0.